Opening an error-list file currently rebuilds whatever types the file contains. If the file holds a serialized object of some unrelated class, that class gets constructed and its deserialization callbacks run before the cast to ErrorLookUp can fail. Loading should accept only the types that make up an error list. Any other file should simply fail to open, with no foreign object ever being built.

Right now ErrorLookUp.Open opens the file, creates a plain BinaryFormatter with no restrictions and casts the result of Deserialize to ErrorLookUp. The cast is the only check, and it comes after the whole object graph has been materialized. By then any [OnDeserialized] hook on a foreign type has already fired. Checking the result afterwards cannot help. The decision has to happen while the formatter resolves each type name, so I'm giving it a private SerializationBinder whose BindToType resolves the name and either returns the type or throws a SerializationException. I expect the existing failure path in Open to catch that and return null, but I should confirm that the catch really covers it.

The allowed set needs some care. ErrorLookUp, ErrorInfo and List<ErrorInfo> are obvious. Error entries probably carry exceptions, so anything assignable to Exception has to pass. Exception serialization also pulls in ListDictionaryInternal and its DictionaryNode for Data, and UnitySerializationHolder for type references. I allow those by full name, and only when they come from the core library assembly. Unknown names make Type.GetType throw, which also ends in rejection. The test should save a [Serializable] record with an OnDeserialized flag, then check that Open returns null and the flag stays false. The existing round-trip tests should still pass.